The migration that retires the invoice summary tables does not match the schema the initial migration now builds. It drops only InvoiceVatSummaries, and not from the vat schema. Upgrading should remove all the invoice summary tables cleanly from vat.

Right now Up makes one call: DropTable on "InvoiceVatSummaries" with no schema argument. Its comment claims the target model defines no entities. The initial migration now runs EnsureSchema for "vat" and creates InvoiceVatSummaries under that schema, with an id key and an alternate key on TenantId, InvoiceNumber and PersonRole. A drop without a schema looks in the default schema, so it would miss that table. The posting tables also have foreign keys that point at vat.InvoiceVatSummaries. Even with the right schema, dropping the summaries first would be blocked by those keys.

So I will drop InvoicePostings and PaymentPostings first, then InvoiceVatSummaries, each with schema "vat". I will also rewrite the comment to explain the order. I could call DropForeignKey before the drops, but dropping the dependent tables removes their keys anyway, so that step adds nothing. Down probably needs a look too: it should recreate these tables in vat in the reverse order, owner first, and the model snapshot should agree. A test should apply this migration against SQL Server after the initial one, check that the three vat tables are gone, and then roll back cleanly.